The licensable module catalogue has been reorganised into a smaller set of consolidated product modules. This registry card still gates three features on the old module identifiers: loading the business unit for analytics, loading separate activities, and associating a credit line (fido) to new customers. Each feature should be gated on the module that now covers it. Otherwise these features may turn on or off inconsistently with how customers are licensed, and inconsistently with other areas already moved to the new catalogue.

Three spots in this card ask LicenseHelper.IsEnabled about ModuliGestionali values that belong to the old catalogue. The business unit branch copies CodUnitaBusiness from the analytics company parameters when GestioneAnalitica or ContabilitaIndustriale is enabled. GetAttivitaSeparate copies AttivitaSeparate from the accounting parameters under AttivitaSeparata. AssociaFidoCliente creates a fido association under GestioneFidoClienti, but only when the company parameter asks for it, no valid fido exists yet and the entity is Added. The features are correct. Only the module they point at is outdated.

I keep each check where it is and swap in the consolidated value. The analytics test stays a two-way OR, now with Analitica and CentriDiCosto. I don't collapse it to Analitica alone, because a customer licensed only for cost centres still needs the business unit. Other areas map GestioneAnalitica to Analitica the same way, so this card stays consistent with them. GetAttivitaSeparate goes to IvaMargine and the fido association goes to Fido. The AttivitaSeparata to IvaMargine pairing is not obvious from the names, so I still need to check it against the agreed mapping before relying on it. In AssociaFidoCliente the licence test stays first in the condition, so the parameter and fido lookups are still skipped when the module is off.

Every old identifier has to go across the whole project, including files I am not touching here. I will search for leftover references. Tests should cover each gate both ways. With Analitica or CentriDiCosto enabled, CodUnitaBusiness is loaded. With neither enabled, it keeps the value from base.Read. AttivitaSeparate follows IvaMargine. The fido association happens only with Fido enabled and an Added entity that has no valid fido.